When the inventory service's base URL uses https, opening the event channel fails. The websocket address keeps the https scheme instead of becoming a secure websocket address. Opening the event channel should work over TLS too, with https becoming wss, just as http already becomes ws.

CreateEventChannelAsync builds its websocket address from BaseUrl. It replaces "http:" with "ws:" and appends "/events/ws". "https:" does not contain the substring "http:", so an https base URL passes through unchanged. The resulting Uri then has an https scheme, which a websocket client will probably reject. The same expression is repeated elsewhere, both where the connection is opened with the retry policy and where the close is logged. A comment there even notes the https gap. All of these need the same fix, so the open path, the close log and this method agree.

I order the replacements so "https:" becomes "wss:" before "http:" becomes "ws:". After the first step "wss:" no longer contains "http:", so nothing gets rewritten twice. I keep the plain string-replace style rather than switching to UriBuilder, which keeps the change small. A test should pin down that http maps to ws, https maps to wss, and the path ends in "/events/ws".